Reloading the submachine gun fills the clip wrongly. With a small reserve it can overfill past AmmoMax; with a larger reserve that still falls short it takes more than the reserve holds. Auto-reload also plays the reload sound twice. Reloads should move only what the clip lacks or what the reserve holds, whichever is less, with one sound.

Vsala starts as AmmoMax minus Ammo and is replaced by the whole Magazine only when Magazine is at or below MagazineMin. It is never capped by the reserve in between, and below MagazineMin it ignores how much the clip lacks. Comparing Magazine against Vsala itself gives the smaller of the two. That is simpler than tuning MagazineMin. In auto-reload, Reload() runs before reloadA is set, so it probably moves nothing and only plays the sound. The plain reload block then calls it again in the same frame.

I set reloadA first and make the reload block an else-if, so a frame calls Reload once. I also require Magazine > 0 there, so an empty reserve stops the per-frame sound. The pistol, revolver, rifle and touch weapons need the same fix. Tests should check the clamped amounts in both directions and the number of reload sounds.